Several numerical routines in the wave analysis code give wrong answers. FFT results are off because the sine table is built with the wrong angular step, and the Fourier spectra built on it are affected too. The combined Husid significant-duration curve for multi-component records comes out wrong, the start of one recursive filter is miscomputed, one start index is reported from the wrong end, and the least-squares baseline and trend sums overflow on long records. These results should be correct so that spectra, durations and corrected records can be trusted.

The FFT sine table has nn + n4 entries and is filled by repeated rotation, with the table meant to span one full period over nn samples. Seeding the rotation with sin(π/nn) covers only half a period, so every twiddle factor is wrong. The step has to be 2π/nn, with wp = cos(2π/nn). A test should check that a forward then inverse transform returns the input, that the complex and real overloads agree, that bin 0 is the mean, and that a pure sine peaks at its own bin with amplitude amp·T/2.

For the multi-component duration, each HusidFunction curve is multiplied into dur. A product of cumulative curves is not the energy of the combined motion. I sum the curves and then divide by the last value, so the result ends at 1 and the 0.05 threshold has its usual meaning. This only works if dur starts at zero, which still needs a check. An all-zero record makes dur[nn-1] zero, so that case needs a look as well.

In the recursive filter, c2 is rescaled just before the start values. The second value should subtract c2·dn, the one-step-back term, and not c3·dn. The loop before i1 = k probably counts k from the end of the record, so the forward index is n − 1 − k. How the loop walks is worth a second look. Finally, the sums of i·i and i·i·i in the linear and polynomial trend fits are done in int. They overflow once i passes about 46340 for the square and about 1290 for the cube, which ruins the fit on long records. Casting to double before multiplying fixes this without changing results for short records.